In the main MDI window, the "New" menu items for Macchina, Progetto, Azienda, Norma and Check list open the matching form. When the user confirms that form with OK, the open views should reload to show the new record. Today that confirm step goes wrong instead of refreshing. The handler tries to reload using the click's own arguments, which are ordinary event arguments and not document-form arguments. After creating a record through any of these menus, the open lists should refresh reliably.

Each of the five menu handlers builds an OpenProFormConsumerEventArgs for the target form and passes it to FormManager.Current.Open. The Check list handler also adds a TIPO parameter of "CKL". If Open returns true and reqFrm.FormResult is DialogResult.OK, the handler calls FormManager.Current.OnReload(CType(e, OpenDocFormEventArgs)). Here e is the EventArgs that the menu Click event delivers. That is almost certainly a plain EventArgs, so the DirectCast-style conversion would fail at runtime right on the success path. The reload is never reached, and the user gets an exception just after saving. A cancelled or failed open skips the call, which is probably why the bug only shows up once a record is actually saved.

The request object already carries the context that describes what was opened. So the fix is to pass reqFrm to OnReload in all five handlers. I assume OpenProFormConsumerEventArgs derives from or converts to whatever OnReload expects, and I need to check that against OnReload's signature before relying on it. I could instead build a fresh OpenDocFormEventArgs for each call, but that would duplicate the form name and, for the check list, the TIPO parameter. Any listener that tells reloads apart by form or type would then need those values copied over. Reusing reqFrm keeps a single source of truth. The guard stays as it is, so the views are still left alone unless the form closes with OK.

A test should open each New menu item, confirm with OK, and check that OnReload is called without an exception, with the argument's form name and parameters matching the request ("Norma" with TIPO "CKL" for the check list). Cancelling should not trigger a reload.